When a layout's video layers are loaded, the recorded template length (RecordSecTemp) always comes out as zero, because the layer it is read from is picked so that end minus start must be zero. The length should instead come from a real layer that starts at 0.

For each key in layout_videolayers_dict, the code looks for a layer with start == 0, end == 0 and type equal to ltype. When one is found, it sets CfgHelper.RecordSecTemp to StaticTool.RoundInt(tgta.end - tgta.start). That match condition forces the difference to zero, so whenever the branch runs it records a zero length, and the comment above it even says so. The fix is to keep start == 0 but require end > start. The first layer that starts at the beginning and has a positive duration then supplies the length.

I keep the ltype filter as it is. ltype is set to LayerType.None just before the search, which looks odd, but it is outside this fix. If no layer matches, tgta stays null and the existing branch is skipped as before. A test should check that a layer with start 0 and end 5 gives a RecordSecTemp of 5, and that layers with end equal to start are ignored.